When the first stud spacing is measured from the centre of the side members, the side offset can only be worked out one way per side. Offsets now need to be worked out for a chosen side member or segment. First-stud spacing must give the same results as it does today.

Today both side-offset helpers in this class check `CommonWallFrameInfo.IsFirstStudSpacingFromSidesCenter()`. If it is true, they return `FrameEndUtils.GetSideFamilySymbolOffset` for `FrameSide.Left` or `FrameSide.Right`, passing this frame info and the document. Otherwise they return 0.0. `GetSideFamilySymbolOffset` is getting an extra integer argument, probably an index or number that picks which side member or segment the offset is read from. That matches the number carried by `VerticalFrameSegment`, whose new curve-only constructor defaults the number to 0 and the side to `FrameSide.Undefined`. So every caller has to say which one it means.

These two callers only care about the first stud next to each side, so I pass 0. That keeps today's meaning, assuming 0 selects the same member the old call picked. I still need to confirm this in the utility. I won't add an optional default to the parameter. A default would hide the callers that should choose on purpose. Other callers of `GetSideFamilySymbolOffset` elsewhere also need updating. A test should check that left and right offsets stay the same when spacing is from the side centres, and stay 0.0 when it is not.